The timeline in the main editor window is fixed in place and cannot be popped out into a window of its own. Users with more than one monitor want to float the timeline separately and resize it, so it needs to be detachable like other panels.

Right now the view model constructor stores the timeline tab container, the event aggregator and the analytics tracker, sets up the explorer drop formats, and wires the recent-list refresh. Nothing tells `_detachableContainersProvider` about the timeline, so no detach behaviour can be attached to it. The fix is to register a detachable container under `DetachableContainerID.Timeline` in the constructor, next to the other one-time setup. It uses a `DetachableContainerViewModel` built from `DetachedWindowProperties` and a `DetachedWindowCreator`.

I set `WindowViewModel` to this view model so the floating window stays tied to the main window's state. I use `ResizeMode.CanResize` because a timeline is only useful when the user can size it. Registering here, rather than lazily on first detach, means the container is known before any view asks for it. I still need to check that `_detachableContainersProvider` is assigned before this line runs. I also need to check that the view binds the timeline region to the registered ID. A test should confirm that after construction the provider holds a container for `Timeline` with a resizable window.